Passing a rival in a league race currently earns nothing. The tracker moves on to the next rival without giving any reward. Each rival passed should give XP scaled by the player's level against the rival's level. Any XP buff should apply, and the XP should show in the race's takings and the player's profile, the same way collected XP pickups do.

Right now, when totalScore reaches RivalScore, the tracker sets LastRival to CurrentRival and dequeues the next rival, and that is all. I'll award XP at that same point, since that is where a rival is passed. One edge case: once the queue is empty, the player's own PlayerLeagueEntry stands in as the rival, and that must not pay out. A null rival must not pay out either. The base amount is XPPerRival from the balance constants, passed through GameSessionModel.GetFinalXP with the player's level and the rival's level. I then multiply by the active vehicle's Buffs.XPModifier and floor the result.

I'll record the RivalBeaten entry with the unbuffed XP. The buff's extra goes to the XPRival row instead, so the two aren't counted twice. The total goes to SessionResources and to the profile's Resources under RewardTerminal.RaceEnd, which should probably match how pickups are credited; I need to check that. A test should tick a tracked race past a rival and check that the profile XP and RivalsBeaten grow by the level-scaled amount.